The base-class hook `GetSizeForTypeName` and its companion `GetTypeSizeWithKind` have misleading names. What they return is a database-specific type code, not a size. The Oracle override's own comment describes values such as 22 for raw and 3 for blob. Readers and overriders get the wrong idea, so both methods should be named for what they actually return.

Right now the base `GetSizeForTypeName` returns `ValueNodeBase.DefaultFlags`. `GetTypeSizeWithKind` sets the kind to `PrimitiveKind.None` and delegates to it, so a provider overrides one method and both results change. The Oracle override's switch maps store type names to codes that get passed to the Get...TypeUsage calls, and unknown names throw. Those codes are provider type identifiers, not sizes, so the "size" naming misleads anyone who overrides or calls these methods. I'm renaming them to `GetDatabaseSpecificType` and `GetDatabaseSpecificTypeAndKind`. I'll keep the delegation and the default behaviour exactly as they are and update the doc comment to say "type code".

Because these are internal virtual methods, every override and caller has to be renamed together. Oracle is the one I know about. Other providers probably override it too and need a look, and any call sites of `GetTypeSizeWithKind` need updating. No behaviour changes. A test should confirm that a provider's override still supplies the same codes through the kind-returning method, and that the kind stays None by default.